The image training screen no longer builds against the current shared protocol definitions. The character status, training result and wallet enums it uses now have different member names, and one protocol namespace it imports is probably gone. The screen needs to work the same way under the new names. A character already in training should resume its course, cancel should ask for confirmation, and instant complete should show its gold cost and confirm. Normal completion should send the right result to the server. Until this is fixed the client does not compile, so nothing ships.

Right now UI_imagetraining branches on GameGlobal's character status in two places. When the screen opens, a status of CharacterStatus.IMAGE_TRAINING switches the standing set to the closed training motion and asks the server for the running course instead of listing courses. When the cancel button is pressed, the same check decides between a confirmation popup and a plain return to the lobby. The completion flow is built on ResultType: ForceEnd for instant complete, Success for the normal complete button, and Cancel. When no training info comes back, the status is reset to CharacterStatus.WAITING. The instant-complete cost is read from data.completeCost indexed by WalletType.GOLD.

The protocol enums have been renamed, and none of those members exist any more. Other screens are going through the same rename. UI_common compares against CharacterStatus.Training and uses the new ItemType, WalletType and ShopType names, and PacketReceiver uses the new PACKETRESULT names. The new NetworkManager partial imports only the constant and stage protocol namespaces. So this file has to follow the same vocabulary. The dystopia.protocol.entity import is probably dead now and should go, but I still need to confirm that nothing else in this file resolves through it.

The mapping I intend is IMAGE_TRAINING to Training, WAITING to Normal, ForceEnd to ForceComplete, Success to Complete, and GOLD to Gold. I'm renaming in place rather than adding aliases or a translation layer. The rest of the client is adopting the new names directly, and a shim would hide the next mismatch instead of showing it at compile time. The meaning is what matters. Training has to be the status the server reports for a character mid-course, since UI_common already treats it that way. Normal has to be the idle state. Complete has to be the value the server expects for an earned completion, since RequestResultTraining sends it with the current training_id.

The switch in ShowConfirmCompletePopup needs care, because its cases map result types onto EndType values. ForceComplete has to keep landing on EndType.ForceComplete with the direct-complete popup text. Complete has to keep going straight to RequestResultTrainig and returning without a popup. Cancel stays on EndType.Cancel. The later check that picks the forced-complete popup style must use the same renamed member as the case label. Otherwise instant complete would quietly fall through to the wrong popup. The cost calculation is fine as long as completeCost is keyed by the renamed WalletType. That depends on how the training data fills that dictionary, which I still need to check.

Other places probably still use the old names: GameGlobal's status helpers, NetworkManager's RequestResultTraining, the training data loader, and anything else that touches ResultType. The compiler will list them. For each one I should confirm the meaning still matches and not just swap the spelling.

To test this, I'd log in with a character whose server status is Training and check that the screen resumes the course with the closed motion. Cancelling mid-course should show the cancel confirmation, and cancelling when idle should go back to the lobby. Instant complete should show the forced-complete popup with a gold cost. That cost should equal completeCost[Gold] while the remaining time is under two standard periods and scale with it beyond that. Normal completion should send Complete and still detect a level-up against prevCharacterLevel. An empty training response should leave the character in the Normal status.